The file-size parameter of CheckFileExtension is called pintFileSize, which by our Hungarian naming convention says it is an int, but it is declared as long. The XML doc comment repeats the misleading name. The parameter name should match its real type, so that readers and callers using named arguments are not misled about what they are passing. The check's behaviour must stay the same.

CheckFileExtension takes pstrFileName, pintRow, pstrFieldName and a fourth parameter, pintFileSize, which is declared as long with a default of 0. The body uses it twice. It is compared with gintMaxByteforFileUploaded to reject oversized files, and it is tested against 0 to report an empty file. Everywhere else in this code the prefix tells you the type: pstr for string, pint for int. So pintFileSize reads as an int even though it is a long. That is the whole problem. I am fixing the name, not the logic.

I'll rename it to plongFileSize in the signature, in the <param> doc tag, and at both comparisons. I am not narrowing the type to int, because file sizes can exceed int range and long is the correct type. A private CheckFileExtension in another class has the same misnamed parameter, so I'll rename it there too for consistency. Positional callers are unaffected. Any caller that passes pintFileSize: as a named argument will stop compiling, so that still needs a search. A test should confirm that an oversized file and a zero-byte file are still rejected with the same messages.